When a row-collection control finishes loading while focused, it reports itself as the active item with a type that varies from control to control. This one reports it as data, others as control, collection, tab and so on. Consumers that handle the active item should see one consistent type for all row-collection controls. The namespace imports also need tidying.

Right now, after loading, this control checks `this.Focused` and raises `Rise_OnItemSelect` with an `ActiveItemArgument` typed as `ActiveItemType.Data`. Its sibling controls pass `Control`, `Collection`, `SECTION`, `Tab`, `document_piece`, `CollectionControl` or `TreeControl` for the same kind of event. Anything that branches on the active item type therefore has to know every variant, or it treats these controls differently. I'll use the single `IRowCollectionControl` type across all of them, so the type says what the sender is rather than what each author happened to call it. I'll keep the focus guard as it is, so a background load still doesn't take the active item from another control.

In the same pass I'm dropping the unused `LocalizeTools` and `Win.Interfaces` usings. I'm adding a `RowEventArgument` alias to `BELLERIA.GUI.GUIEvents` so that name resolves to a single type. Handlers that still switch on the old enum values need a look. A test should focus this control, complete a load, and check that the raised argument carries `IRowCollectionControl` and this control. It should also check that nothing is raised when the control is unfocused.